The purchase-result notifications on the in-app purchase manager can only be subscribed to from code. If nothing has subscribed, a finished or failed purchase probably throws. We want these notifications assignable in the Unity inspector, and safe to raise with no listeners.

Today ProcessPurchase saves through SaveManager, clears m_BuyingItem, and then calls OnPurchaseEvent and OnPurchaseEventValidated directly as delegates with (true, prodId). OnPurchaseFailed calls both with (false, string.Empty). The direct call form suggests plain delegate or event fields. Calling such a field while it is null throws. That probably happens when no screen has subscribed yet, and it would surface right after the purchase has already been saved. I also want designers to wire responses in the editor. So I plan to turn both fields into serializable UnityEvents taking a bool and a string. A serialized UnityEvent field normally exists even with no listeners, and it can only be raised through Invoke. That is why both call sites switch to .Invoke.

Adding null checks in front of the existing delegates would fix the crash, but it would not give inspector wiring. I need to confirm the field declarations are initialized, or that Unity serializes them. Every subscriber using += or -= elsewhere must move to AddListener and RemoveListener, which still needs a look across the project. A test should check that both paths run with zero listeners. It should also check that listeners still receive the same bool and product id as before.